The subtitle insertion command, like the other plain VegasUtilities commands, fails outright wherever the WPF assemblies cannot load, even when it never needs to show a message box. It should run normally there, and touch WPF only at the moment it actually shows an error box.

In this file, the subtitle command calls InformationDialog.ShowDialogOk directly in three places. One is when parsing reports hasError. One is in the catch around reading the file from disk. One is in the catch around the later subtitle work. InformationDialog is the WPF dialog. Because the command's own methods reference it directly, the JIT probably has to resolve the WPF types when it compiles those methods. Where WPF is missing, the command then throws before doing any work, not just when an error box is due.

My fix is a small static InformationDialogBridge with a single ShowDialogOk(title, description) that forwards to InformationDialog.ShowDialogOk. I mark it NoInlining so the reference never gets folded back into the caller's method body. In the calls here I only switch from InformationDialog to InformationDialogBridge; the titles and messages stay exactly as they are. The other commands need the same swap: scene detection, the slow-motion adjust command, and the Titles & Text event handler. Tests should drive the commands through the module on a host without a UI and check that the normal paths complete.